In Grasshopper, a component input that expects an IfcResourceObjectSelect only accepts a plain IFC entity goo whose value is one. Other goos that can supply one, such as a profile, are rejected. They should connect directly, without an extra conversion step.

Right now GH_IFCResourceObjectSelect.CastFrom accepts only a GH_IFCEntity whose Value is an IfcResourceObjectSelect, and it returns false for everything else. That shuts out specialised goos, such as profile wrappers, which are not entity goos but can still hand back an IfcResourceObjectSelect. Those types probably implement IGH_IFC_IfcResourceObjectSelectWrapper and expose the value through __IfcResourceObjectSelect. I want to check which goos implement that interface.

My plan is to try the wrapper interface first and fall back to the entity goo. I resolve both to one IfcResourceObjectSelect and fail if it comes out null, so there is a single success path and I am not adding another type check for each goo type. A wrapper whose property returns null should still fail the cast rather than store null. Tests should pin three cases: a profile goo casts and keeps its value, an entity goo holding a non-matching entity is still rejected, and an unrelated object returns false. I also update the summary comment to describe the new behaviour.